The two table-lookup helpers for the Ed448 twisted Niels forms are named and used as constant-time lookups, yet today they branch on the index and read only the one chosen table entry. The work done and the memory touched therefore both depend on the index, which in scalar multiplication comes from the scalar. I want both lookups to do the same work and read every entry whatever index is passed. The results must stay exactly the same: the chosen entry when the index is below nin, and a zero element otherwise. The sub-table offset in the second helper must still apply.

Right now GE448_ConstantTimeLookupTwistedPNiels tests idx<nin. If that holds, it copies InP[idx] straight into OutP. If not, it zeroes OutP. GE448_ConstantTimeLookupTwistedNiels does the same with InP[inidx + idx]. So the branch taken and the single array slot read both follow idx. That contradicts the functions' names and the reason they exist.

My plan is to zero OutP first and then loop i over all nin entries. Each entry goes into a scratch value t, and t is conditionally swapped into OutP field by field with FE448_CondSwap. For the projective form the fields are N.A, N.B, N.C and Z. For the plain form they are A, B and C. I compute the selector without a comparison: b = (uint)((i^idx)-1) >> 31. That gives 1 only when i^idx is zero. A swap leaves zero in t, but that does no harm because t is overwritten on the next iteration. When idx is at or past nin, no iteration matches, so OutP stays zero and the documented behavior is kept. I prefer this to building a mask and doing a conditional move per limb myself, because it reuses a primitive that already exists. I still need to check that FE448_CondSwap is itself branch-free on b and accepts 0/1 rather than a full mask.

The selector assumes idx is non-negative. With a negative idx, i^idx is negative, and b can come out as 1 for several i. The result would then be wrong instead of zero. The callers probably pass only window digits in range, but that should be checked. The cost is nin copies and swaps per lookup. That is expected and is the point of the change. Tests should confirm three things: every idx in [0, nin) returns the same element the direct copy did, idx equal to nin and larger return the zero element, and a non-zero inidx picks entries from the right sub-table.